The absence-list window (employee absences for a period, with a print preview) shows grid column headers that nobody checks. Wrong or raw headers can slip into what users see. Readable Polish headers matter in these administration windows, so the order and wording of the absence grid headers should be pinned: "Nr ewid.", "Nazwisko i imiona", "Komórka", "Absencja", "Od dnia", "Do dnia", "Dni kalend.", "Dni robocze", "Godziny rob.", "Tryb".

The current test opens the absence window from the menu and drives it on a timer tick. It sets the period to June 2031 and shows the window. It then reads the absence numbers for employee 900702 from `okno.Dane.ROBAbsencje` and captures the print preview text by clicking "Drukuj". It checks the data and the preview text but never checks what the grid itself displays. So a header that falls back to a raw column name, or columns that change order, would pass unnoticed. Other windows are getting the same treatment, for example captions set on the cost-assignment table and explicit columns on the working-time schedule grid. This window should be held to the same standard.

I'll read the headers from the single `Infra.Formy.InfraFlexGrid` on the form using the `Ekran.Naglowki` helper, the same way the neighbouring tests do. I do this inside the tick handler, after `Pokaz(false)` and before the print click and `Close()`, because the controls are gone once the window closes. The result goes into a local that I assert on after `menu.Wywolaj` returns, since an assertion thrown inside the timer handler would probably not fail the test cleanly. The expected array pins both the wording and the order, including "Tryb" as the last column. If the window does not yet produce these captions, its column setup needs a look as well.